The core mail class names its public methods after things they don't do. The mail server getter and setter are called GetMessageText and SendLine2. The mail port getter is GetResponseCode, and the HELO name accessors are two LocalHost overloads. The interrupt and terminal-send commands are called Reset and SendMessage. Every wrapper that reads these calls looks wrong, which makes the code hard to maintain. The names should say what each method really does.

Right now GetMessageText returns GetDestinationHost, and SendLine2 sets the destination host. GetResponseCode returns GetDestinationPort. The pair of LocalHost overloads reads and writes the localHost field that backs the wrappers' Hello property. Reset runs CommandNone, which is how the wrappers' Interrupt is carried out, and SendMessage runs CommandSend, which is behind SendToTerminalOnly. None of the bodies are wrong; only the names mislead. I rename them to match the wrapper properties they serve: GetMailServer/SetMailServer, GetMailPort, GetHello/SetHello, Interrupt and SendToTerminal. Splitting LocalHost into a get/set pair also removes the overload, which is easy to confuse with the separate LocalHost property in the Smtp wrapper. The bodies stay exactly as they are.

Every caller has to be updated at the same time: the Smtp, Htmlmailer and Filemailer wrappers, plus any other classes that use this core object. Those mailer wrappers also call other misnamed members, such as GetPartCount, ExtractBody and IsTagWriterEnabled, which are probably defined elsewhere and need renaming there. A build is the main check. Tests should confirm that MailServer, MailPort and Hello still round-trip their values, and that Interrupt and SendToTerminalOnly still issue the same commands.